After a new page is added (Ctrl+N) or the user steps to another page, the page dialog's grab bar can end up wider than its window, and the close button is pushed past the window's right edge. The bar should stay exactly the window's width, with the close button inside it.

In LoadButtons_title, the title is set with setMyTitle. Then, so the file panel can reposition it, _myTitle's location is copied, CalcSizeLayout is run on it alone, and the saved X and Y are put back. The location is restored, but the width is not. Laid out alone, the title stretches all the way to the bar's end. Later the bar's own layout, which should stretch the title between the buttons, probably keeps that already-stretched width as a minimum. That widens the bar past its window and shifts the close button out. Because this runs on each title reload, it shows up after a new page or a page step.

My fix is to set the title back to its text's width after the solo layout, using Set_Width(indent, _myTitle.ChildrenSize_W), so the bar's layout starts from the natural width. I could skip the solo CalcSizeLayout instead, but it is there to reposition the title, so I keep it and only undo its side effect on width. The test should check two things after a new document, after Ctrl+N, and after tapping TxtFld_Prev: the grab bar's myW equals the dialog's myW, and TxtFld_Cls ends within the dialog's width.